Several server tests each build the 16-byte AC-215 panel event record by hand, copying the same date-packing arithmetic every time. Any slip in one copy goes unnoticed. The tests should share one way of producing these records, so the encoding stays consistent and the tests are easier to read.

In this test, after simulating a picture, I take DateTime.Now, work out y as the year minus 2000, and use a local alarm lambda to build the record. The lambda packs the high year bits with the day into byte 0 and the month with the low year bits into byte 1. It then places second, minute and hour, the fixed type 99, the event type and the source, and ends with eight zeros. The same arithmetic sits in at least two other test files with different lambdas and literals, and both of them hard-code the source byte as 0x01.

I'll add a protected static helper on the shared test base that takes the time, type, sub-type and source. Each test then calls it directly. Here I pass 99, the input-closed or input-opened event cast to byte, and sources 1 and 2, which keeps the bytes the same as today. I'm not keeping a per-file lambda, because the type and sub-type vary between tests. The tests using the helper should still see the same alarm popups.